The config import and schedule cleanup code carries clutter that makes it harder to read than it needs to be. ImportConfig tracks its overall result in a flag called _portOk, which has nothing to do with ports, so readers have to work out that it means "the import succeeded." The XML reading loops copy NodeType, Name and LocalName into throwaway locals before switching on them. Several spots cast ints to double or decimal even though the conversion happens implicitly. I'd like this tidied so the intent reads directly, with behaviour staying exactly as it is today.

ImportConfig opens the config file, clears the driver grids and sets a boolean to true. It then reads elements, and any failing ImportConfigElement call sets the flag to false. The catch path clears the grids again and also sets the flag to false. Finally it refreshes the add-time and priority text and returns the flag. That flag is named _portOk, which suggests something about a serial or network port. Its meaning is plainly "the import went through," so I'll rename it _importOk everywhere: the declaration, the set before the loop, the per-element failure, the catch block and the return. This is a pure rename and the control flow stays the same.

The reader loops have the same pattern repeated. `XmlNodeType nType = reader.NodeType; if (nType == ...)` in ImportConfig, `string _name = _xml.Name; switch (_name)` in ImportConfigElement, and `nType` plus `_name` locals in the safe-mode reader and the add-time and shift-time readers. None of these locals is used again after the switch or if, so I can test the property directly. One thing to check is whether evaluating the property inline changes when it is read relative to reader movement. In every case the local is read immediately, before any Read or ReadString call, so the value is the same. The `string name = _xml.LocalName` in the add-time and shift-time element branches is a slightly different case. I'll leave it alone for now rather than widen the edit.

The casts are the other piece. `dateTime.AddMinutes((double)General.ToInt32(...))` in the schedule cleanup works fine with the int passed straight in, because int converts implicitly to double. The same goes for `numericUpDownAddStart.Value = (decimal)_start`, the end value, and `numericUpDownRecInterval.Value = (decimal)_time`, since int converts implicitly to decimal. Dropping the casts changes nothing at runtime. NumericUpDown.Value still throws if the value falls outside Minimum and Maximum, just as before, so the range behaviour is unchanged.

I'm doing this as a cleanup, not adding helper methods to wrap the reader loops. Each section reader handles different element names and commits on different end tags, so a shared abstraction would hide more than it saves. The related files get the same treatment for consistency. Two reader loops on the iEPG side, including its other ImportConfig loop, lose their `tp` locals. ImportScheduleElement compares `_xml.Name` directly; its old null check was redundant because `null == "ProgramList"` is false anyway. The negated `!(status != "")` becomes `== ""`. The log-bit literals 0x01 and 0x02 give way to named constants, which are defined elsewhere and probably need a quick look to confirm they keep those values.

Edge cases to think through. The schedule-row removal loop still relies on decrementing its index after removing a row, and I'm not touching that. In the add-time reader, the "only commit when start or length is non-zero" guard stays. The shift-time reader still ignores a zero shift. The older RecLoop section name is still read by ImportConfigElement.

For testing, the useful check is round-tripping a config: import a known RecTestConfig.xml and confirm that the safe-recording check box, add-start and add-end values, shift interval, and the return value all match the behaviour before the change. Also import a file with one malformed section and confirm ImportConfig returns false while the other sections still load. Then make reading throw and confirm the grids end up cleared and the result is false.